When processing thousands of files, the "Dateien bearbeiten" window becomes the slowest part of the job. Each changed or failed file is pushed into the list one at a time, which stalls the workers and the UI. Also, closing the window with its title-bar close button while work is still running should stop the work the way the action button does, not leave workers reporting to a closed form.

Today worker_FileChanged builds a "Geändert:" or "Fehler:" line and calls Invoke to add it to lFiles. That means every file costs a synchronous round trip to the UI thread, plus a separate list repaint. With thousands of files, the workers wait on the UI and the list redraws constantly. I want the workers only to enqueue the text into a ConcurrentQueue, since several threads report at once. A WinForms Timer on the form then drains the queue on the UI thread and adds everything with AddRange between BeginUpdate and EndUpdate. I prefer this to BeginInvoke per file, which would still flood the message queue with one repaint per item. The designer needs a components container, timer1 enabled with a Tick handler, and a FormClosing handler. An empty queue on a tick should just return.

The close button is the other gap. The workers keep calling into the form until they end, so if it is still unfinished, FormClosing calls worker.Abort() and cancels the close. The user then closes it once finished is set. Messages enqueued after the last tick still need a final drain. I should check how finished is set and whether the timer picks up the leftovers before the user closes. A test should confirm that every file appears in the list exactly once, and that closing mid-run aborts instead of closing.